The live data controller still relies on a separate live-only item set and on an old name for the "limit by number of items" buffer mode. Other parts of the client now use the shared data item set and one consistent set of limitation mode names. The controller should follow suit so that it still keeps only the latest value per entity.

Right now LiveDataController creates a LiveDataItemSet in its constructor and sets LimitationMode to BufferLimitationMode.ItemLimitation with BufferSize = 1. The stated intent is that a live view keeps only the most recent item per entity. Elsewhere the count-based and time-based modes go by several different member names, and those are being unified. LiveSubDataFilterController is also moving from LiveDataItemSet to DataItemSet, so the controller has to move with it. Otherwise its field type and the mode name it uses stop matching everything else. I'll switch the private field and the construction to DataItemSet, use the count-based mode, and fix the two doc comments that still point at LiveDataItemSet. The public surface stays IDataItemSet, so callers shouldn't notice.

In the initializer the mode is assigned before the size. With the set still empty, the trim when the mode is set has nothing to remove. The BufferSize setter then trims and adjusts capacity, because the mode is already count-based. The DataItemSet BufferSize getter reports a value only in count mode, so it should read back 1 here. A test should pin that down, and also that pushing two updates for the same entity leaves only the newer one.